The battle tests depend on the order they run in. A battle that one test starts is never left, so later tests inherit its leftovers: the replay and record modes set by the battle test panel, test mode, the boss stage's boss ID, and the game paused at the end of a fight. Only the battle world is cleared today. Each battle test should start from what a new game would hold and leave nothing behind for later tests. The replay test should also not fail only because hits landing in the same frame come in a different order.

At present `PlayToResult` and the replay test only call `GameWorld.Instance.Destroy()` before starting. That clears the previous battle's world, but other static state survives. `GameWorld.Instance.m_bIsReplayMode`, `GameReplayDataManager.sm_iRecordOrReplay` and `SystemSwitch.IsTestMode` can stay set after a panel fight. `TollgateAI.sm_iBossRoleID` is only assigned when the stage has `map_type_od == 2`, so after a boss stage a normal stage probably keeps the old boss. The pause from the end of a fight probably carries over as well. With that state left in place, a stage or panel fight after the replay test could run as a replay or stay paused, depending on the order xunit picks.

I'll gather all of this into one reset that sets things back to how a new game has them: destroy the world, clear replay mode and the record/replay flag, turn off test mode, zero the boss ID, and call `Utils.GamePause(false)`. I want it to run both before and after each battle. Running it before protects against any test that has not been updated. Running it in the `finally` of `PlayToResult` and at the end of the replay test means no test leaves a battle behind. I could have cleared each field only in the test that sets it, but then each new test would need to know what the others leave, and that knowledge is what keeps getting lost.

Cleaning up afterwards breaks some current assertions, because they read global state once the battle is over. The check that every partner in `GameWorld.Instance.Partners` is dead cannot work once the world is destroyed. The log's `Chapter/over` line and the stage's states still show how the fight ended, so I'll remove that check. The boss-stage test reads `TollgateAI.sm_iBossRoleID` afterwards. I'll change `HotPatchMain` so its "stage … starts" line adds ", boss <id>" on boss stages, and the test will check the log text "stage 1102 (Boss), boss 2001 starts" instead. That also confirms the boss is set when the stage starts, not just at some later point. The replay test will read `m_bIsReplayMode` into a local before the reset and assert on that value.

Ordering is a separate problem in the replay comparison. Several hits can land in one frame, and their order within that frame does not need to match between recording and replay. The check should be that the replay gives the same hits with the same damage and judgements. Sorting both lists before `Assert.Equal` does this and still catches a missing, extra or changed hit. The `recorded.Count > 20` check runs before the sort, and sorting does not change the count.

Taken together, the tests should lock in these points. The boss ID appears in the start log on boss stages and on no other stage. A stage run after the replay test is not a replay and is not paused. Replayed hits, sorted, equal recorded hits, sorted.